Dialog view models have no shared way to report the user's answer to the hosting dialog. Every dialog view model should expose its answer as an IPDirector ReturnCode and notify listeners when it is set. The host can then react by closing the dialog and reading the result.

Today IGfxViewModelBase is only INotifyPropertyChanged plus IDisposable. GfxViewModelBase adds only the PropertyChanged event and the OnPropertyChanged helper. Nothing gives a dialog host a standard answer to observe. Several controller files carry an alias named DialogResult pointing at an InfraLibrary DialogResult type. Where they mean the Windows Forms one, they spell out System.Windows.Forms.DialogResult in comparisons but declare variables with bare DialogResult. The plan is to drop those aliases and use InfraLibrary.ReturnCode as the answer type. ReturnCode is already what the controllers return, so it fits better than a separate enum.

I declare DialogResult on the interface so hosts can bind against the interface, not the concrete class. The base class implements it once over a backing field, and the setter raises OnPropertyChanged("DialogResult"). The setter notifies on every set, even when the value does not change. This lets a host that reopens a dialog still see a repeated answer. A test should check that setting the property raises PropertyChanged with the name "DialogResult" and that the getter returns the value just set. Files that lose the alias need a check that every remaining DialogResult still resolves to the intended type.